When the surname lookup fails (for example, no network or a server error), the hunter name controls stay hidden and empty. The user can't see or type a hunter name at all. The controls should still appear with the stored or login name filled in. Only the surname suggestions should be missing.

Inside the try block, the first statement awaits App.ApiService.GetSurnames(Address) and assigns the result to HunterNameAutoDataSource. If that call throws, the empty catch swallows the exception. Then none of the later assignments run: HunterNameAutoText, HunterComboText, IsHunterNameComboVisible and the auto-entry visibility flag between them all keep their defaults. That is why a network hiccup leaves the form with no hunter name field.

My fix is to make the surname request the last step inside the try. All the local setup comes first: the Log-over-Login text and the IsSurnameEditable == "1" visibility choice. A failed fetch then only leaves HunterNameAutoDataSource unset. I prefer this to adding a separate try around the call, because it keeps one block and the old comment just needs rewording. A test should make GetSurnames throw and check that both texts equal Log, or Login when Log is empty. It should also check that the visibility flags follow IsSurnameEditable.